A theme bundle that lacks the change-seat buttons breaks the table scene: starting a game with such a theme does not reach a working table with Start Game offered. Tables should work with or without the optional change-seat asset, just without those buttons. Separately, after the "was faaked speto" animation finishes, the table should report the animation as done in the same way other action animations do, so play can continue.

Today `m_listButtonChangeSeat` is declared with no initial value. Per the comment, the list is only created inside the branch that runs when `AssetBundleContain` finds "table_ButtonChangeSeat" in the theme bundle. Its children, in order, are seats 1 to 4. With a theme that lacks the asset, the field stays null, and any later code that walks or indexes it probably throws. I could put null checks at every use, but it is simpler to give the field an empty list at declaration. That branch then only fills the list, so every reader sees an empty list when the theme has no such buttons. I need to check that the branch adds to the existing list instead of assigning a new one, and I will change the comment from "created" to "filled" to match. I also need to check that no reader assumes four entries exist.

The speto animation currently ends with the selector "onAnimationFinish". I will point it at "onAnimationFinishNeedSendAniDone", which probably also tells the server the animation is done, so the turn does not stall.

Other parts of the same theme path also need work. The lobby dialog must tolerate a missing turn-time picker, and the GameState handlers must not fail when the lobby or table object is gone. A test should load a theme with neither turn-time nor change-seat assets, start a game, and check that the TableScene shows `m_buttonStartGame`.